When trimming a line against an arc, the wrong end of the line is sometimes moved to Schnittpunkt2. The result computed for the first intersection also influences which line end gets Schnittpunkt2. Only the result for Schnittpunkt2 should decide which end of the line moves.

Right now the line end is chosen by OR-ing res11 and res21. If either equals -1, P1 is moved to Schnittpunkt2. Otherwise, if either equals 1, P2 is moved. So when res11 is -1 and res21 is 1, P1 gets Schnittpunkt2 even though the result for that very point points to P2. The check on -1 also comes first, so a res11 of -1 wins over res21. res11 belongs to the other intersection and should not decide where Schnittpunkt2 is placed.

The fix is to test only res21 in both branches. I'd rather not reorder or weight the two results, because doing that still ties the choice to the wrong point. When res21 is 0, the line stays unchanged, whatever res11 holds. Before, a non-zero res11 could still move an end in that case. I'll update the comment to match.

A test should set res11 = -1 and res21 = 1 and check that P2, not P1, becomes Schnittpunkt2. It should also check that res21 = 0 leaves the line alone even when res11 is non-zero.